The effect that caps a character's notoriety doesn't do anything when applied. It has a maximum but never lowers the character's current notoriety. Applying it should bring the character's notoriety down to that maximum whenever it is higher, so skills that reduce notoriety actually work.

The class holds only m_NotorietyMax and has no Apply of its own, so applying it changes nothing. I plan to give it an Apply that finds the target, reads MissionCharacter_CurrentNotoriety, and writes m_NotorietyMax back only when the current value is above it. I use a comparison rather than an unconditional set because a character already below the cap should keep their lower notoriety. The target comes from the payload when it is an EntityIdSkillPayload. That is how the sweep wrapper hands each swept target to the wrapped effects. Otherwise I fall back to TargetEntityId, which the multi-target wrapper sets per target.

If EffectsHelper.GetTargetEntity returns nothing, the effect just returns null. The change is instant and has nothing to undo, so no instance is returned. Tests should check that notoriety above the cap becomes exactly the cap, that notoriety below it is untouched, that a payload id wins over TargetEntityId, and that a missing target is a harmless no-op.